The generated mini DCP test fixture writes a packing list with no issue date. Running the full check suite on this "clean" package therefore reports an error the test package itself causes. I want the fixture's PKL to be valid so that a run errs only on what ffmpeg produced.

The MiniDcp helper writes pkl.xml as a PackingList in the SMPTE 429-8 namespace. It contains an Id and then goes straight to an AssetList, with one asset each for pic.mxf, snd.mxf and cpl.xml. A PKL without an IssueDate is probably flagged by one of the packing-list checks. So a test that runs every applicable check on the "good" package would see an error that comes from the fixture, not from the media. I add a fixed IssueDate of 2026-01-01T00:00:00+00:00 right after the Id, where the schema expects it. I use a constant rather than the current time so the output stays deterministic.

The new test runs the view model on this package. It asserts that the gate is complete, the verdict is "ERRORS", and that the only error findings are check_assets_cpl_metadata and check_picture_cpl_resolution, which are the parts ffmpeg produced. If the PKL lacks other required elements, this test will expose that too.